The theme loader names a local variable `metadataFiilePath`, which is a typo. It makes the code look careless, and anyone searching for "metadataFilePath" will not find it. Please fix the spelling as part of the wider naming cleanup. Behaviour must stay exactly the same.

The constructor takes the theme's name from the last path segment without its extension. It then joins `themePath` with "Metadata.inf" into a local called `metadataFiilePath`. If that file exists, it reads the text and passes it to `ParsingUtilities.ParseNameValuePairs`, which fills `m_Metadata`. A missing file is allowed, and the theme then keeps an empty dictionary. The only problem here is the doubled "i" in the local's name. This fits a broader sweep fixing unclear names elsewhere, such as `constant1`, `m_m_Player` and `tThis`.

The name is a method-local variable, so renaming it to `metadataFilePath` at its declaration and its two uses in the constructor is enough. No callers, serialization or reflection can depend on it. I will leave the file name string, the existence check and the parsing call exactly as they are. No new test is needed. Existing behaviour, with the metadata file present and with it missing, should still compile and pass.